The enemy classes are cluttered with redundant casts. Every per-frame speed-cap formula wraps `Global.engine.camera_speed` in a `(float)` cast before dividing it, and the explosive enemy's `Kill` casts `this` to `Sprite` when handing itself to `PlayerWeaponExplode`. Much of the rest of the game code has the same noise. It makes simple arithmetic harder to read and hides which conversions actually matter. The code should express these formulas plainly. Gameplay must not change: speed caps, sounds and weapon drops have to behave exactly as they do now.

Several `Update` overrides in this file recompute `max_speed` every frame from `Global.engine.camera_speed`. One form is 100 + 300 × (camera_speed / 100) / 5. Others are 100 + 400 × (camera_speed / 200) and 0.6 × (100 + 200 × (camera_speed / 200)). Each of them casts camera_speed to float before the division. Separately, the `Kill` override that adds a `PlayerWeaponExplode` to the player's `Weapons` passes `(Sprite)this`. None of this is wrong, but the casts suggest a conversion is happening when it probably isn't.

The one real risk is the division. If camera_speed were an integer field, dropping `(float)` would turn camera_speed / 100 into integer division. A camera_speed of 50 would then yield 0 and the cap would collapse to 100 instead of 130, which is the figure the comment above the first formula gives. So before touching anything I need to confirm that camera_speed is declared as a float. The other files I'm cleaning in the same pass drop identical casts, for example in the explosion and shot volume calls of the form .1f + camera_speed/400 and in the phase computation that adds camera_speed to a float. Those are probably safe for the same reason, but all of them hinge on that one declaration. If it turns out to be an int, the cast has to stay, or the literal becomes 100f.

For `(Sprite)this`, the enemy classes probably derive from `Sprite` through `Enemy`, so the upcast is implicit. I'll check that `PlayerWeaponExplode`'s constructor doesn't have an overload that a more specific argument type would suddenly select. I'm removing casts rather than introducing a shared helper for the speed formulas because the coefficients differ per enemy type. Folding them together would be a behavioural refactor, not a cleanup, and it would mix intent with noise.

Along the same lines I'll tidy the neighbouring code. That means `MathHelper.Clamp` results that are already float, the `Color` and rotation casts in the background draw, the redundant `Sprite s = (Sprite)s2` in the bullet loops, the doubled `q = q =` assignment, the `(int)` on `RESOLUTION` where it's probably already an int, and the `GameComponent` loops that cast each element. I'll also rename the pan variable `sd` to `pan` while I'm there. For the level-data index I'll keep a float cast on `song_pos`, so that division stays floating-point, and drop only the redundant ones around it.

A test should pin the documented numbers so that a silent switch to integer arithmetic would fail. The first formula at camera_speed 50 should give 130, and 100 + 400 × (100/200) at camera_speed 100 should give 300. The 0.6-scaled variant at camera_speed 100 should give 120. Shot volume at camera_speed 100 should be 0.55. Odd values such as camera_speed 37 are worth including too, since they would expose truncation.